Parts of the level code are hard to follow because parameters and locals have vague names like `s`, `i`, `a`, `obj` and `spl`. One doc comment in the level editor also contrasts a method with the wrong one. Please give these clearer, descriptive names and fix the comment so readers can tell what each value means. Nothing about how the editor, parsing or level saving behaves should change.

In the level editor, `SaveEditorLevel(string s)` takes a level string and stores it enciphered in PlayerPrefs under `savedLevelEditorKey`. `ModifyLevel` builds that string into a local named `s` just to pass it on. `CratePressed(int i)` takes the crate size that comes straight from SizeButton. Its summary says "Unlike CheckValidity", but the contrast it describes is about taking the size as a raw int, and that matches `CrateSelected`, not `CheckValidity`. So the comment points readers at the wrong method. I'll rename the parameters to `levelString` and `size`, drop the throwaway local by calling `SaveEditorLevel(Level.GetLevelStringFromMatrix(level))` directly, and correct the comment.

The same kind of cleanup goes into Level: `rows` and `cells` in `ParseString` and `GetLevelMultiString`, with the comments that mention `spl` updated to match. The base `SetLoadState` parameter becomes `toRemove` to match the CustomLevel override. In CustomLevel, `a` becomes `idCounter` and `submissiveLevels` becomes `unsavedLevels`. The `UploadMoves` comment is simplified to say that nothing waits for the request's answer. I'm renaming only, not changing any logic, so the existing quirks stay as they are: `GetLevelMultiString` throwing on an empty string, and `ParseString` dereferencing a null `fieldManager`. Any test only needs to confirm that editor saves and parsing give identical results.